Two things in the update helpers can hurt the caller or the install record. Audit logging is meant never to fail whoever calls it, yet only some errors are ignored, so a logging problem can still break an update step. Installing a web version also rewrites installed.json without reading it strictly: if the file is missing or damaged, a blank state can be saved over it. And if the same web version is installed twice, the previous version is recorded as the current one, losing the real fallback. Logging should stay silent on every error, and the install record should never be blanked or corrupted.

Today Audit builds a per-day, per-source, per-process file name under the logs folder, serializes one JSON line and appends it under a lock on the LocalFiles type. The whole body sits in a try whose catch only takes IOException. The summary says logging never fails the caller, but that holds only for I/O errors. An UnauthorizedAccessException from CreateDirectory or AppendAllText is not an IOException. Neither is an ArgumentException from a source string that makes Path.Combine unhappy, or anything the serializer throws on an odd details object. Any of these escapes into the update flow, so a log line could abort an install.

The narrow fix would be to add more catch clauses, but I would be guessing which types can appear, and the contract is plainly "any error is dropped". So I widen the catch to Exception and reword the summary to match. Logging here is best-effort by design, so swallowing everything is the stated intent, not a shortcut.

InstallWeb writes the version's Web.html into place, or checks that an existing copy has the same hash. Then it takes the state from LocalFiles.Installed(root), copies Web into PreviousWeb, sets Web to the new version and writes installed.json back. I still need to look at Installed. It is probably lenient and hands back an empty InstalledState when the file is missing or does not parse. That is fine for reading, but here the result is written back. A transient read problem or a damaged file would then be replaced by a state that holds only the new Web value, and every other field would be wiped. So for this write path I read the file directly with File.ReadAllText and LocalFiles.Json.Deserialize<InstalledState>. A missing file throws a file-not-found error, malformed JSON throws from the deserializer, and nothing gets written. I would rather fail the install than record a wrong one. Making Installed itself strict is the other option the code suggests, but other callers probably rely on its leniency, and only this read-modify-write needs the strictness.

The second flaw is the unconditional PreviousWeb=state.Web. Reinstalling the version that is already current sets PreviousWeb equal to Web, and the real earlier version is lost. Now PreviousWeb changes only when state.Web differs from artifact.Version. On a first install where Web is still null, the condition holds and PreviousWeb becomes null, which is right. If the file holds the literal null, Deserialize probably returns null and the next line throws a NullReferenceException. That still blocks the write, which is acceptable, though a clearer message might be worth adding later. One thing to note: if the strict read throws, the new Web.html folder already exists on disk. A retry with identical content reuses it through the hash check, so no cleanup is needed.

The summary of InstallWeb needs to say that installed.json is read strictly and that PreviousWeb is kept when the version is unchanged. Callers of InstallWeb should be checked to make sure a thrown error is reported rather than treated as success.

Tests should pin down four things. Audit must return normally when the logs directory is not writable or when the source contains characters that are invalid in a path. InstallWeb must throw, and leave installed.json byte-for-byte unchanged, when that file is malformed, and it must throw when the file is missing. Installing version A, then B, then B again must leave Web as B and PreviousWeb as A.